Grabar_Periodo, like the other save methods, reports success even when the database statement fails. Callers cannot tell that a period was not saved, and the object then treats a row that was never written as stored. A failed save should return false.

Right now Grabar_Periodo builds either an INSERT or an UPDATE, depending on _isondatabase. It then calls _bd.EjecutarSQL, ignores the result, sets _isondatabase to true and returns true. The doc comment says errors arrive as exceptions. But EjecutarSQL returns a bool, and it probably reports the error itself. So a failure passes silently. After a failed INSERT the flag still flips, and the next save tries an UPDATE against a row that does not exist.

Wrapping the call in try/catch would not help, because EjecutarSQL already signals failure through its result. So I return false as soon as it does. That skips setting _isondatabase, so a failed INSERT stays an INSERT on the next attempt. I also correct the doc comment. The sibling Grabar methods follow the same pattern, so they get the same guard.

A test should make the statement fail. One way is an INSERT for a year that probably already exists because Leer_Periodo was never called. It should then assert that Grabar_Periodo returns false and that a retry still inserts.